The test classes name their tests and summaries after job codes such as P2, P4, P8, C7, C12 and L1–L6. The names are meaningless to anyone without the list those codes come from. Test names and class summaries should describe in plain words what is being checked, so that results read clearly on their own.

Right now the PosTests summary describes its tests as "P2 (licence), P4 (sale agreement sections), P8 (lawyers)". The methods carry the same prefixes: P2_the_licence_is_not_active_and_a_request_is_created, P8_lawyers_are_added_found_updated_and_saved and P4_a_sale_agreement_gets_identification_sections_on_new_pages. Each name already describes its behaviour after the prefix. The code is the only part a reader cannot decode from the test itself. So I drop the prefix and capitalise the first word. I rewrite the summary to list the same areas in words. I don't rename the tests any further, because the existing wording is the useful part. Keeping the code in a trait or comment instead would still leave it meaningless.

The same applies to the tablet, licence, lawyer and PDF test classes, which use C7, C8, L1–L6, P7 and C12. They should change together so no codes remain anywhere. Because the names change, any test filter or script that selects tests by name probably needs a look. No behaviour changes, so the existing assertions stay exactly as they are. The only check is that every renamed test still builds and runs.